The service's xunit test suite does not run reliably under Mono on the CI machine. Under Mono the service's settings sometimes read as empty, because the registry settings the tests depend on are not in place when the service first reads them. Clearing the test mailboxes between tests also fails on a mailbox folder whose name contains a backslash. I want every test class to start with the configured working, log, backup and watch folders and the SMTP and EWS settings in effect, and with all mailboxes emptied, so the suite gives the same results on each run.

Today the TestEnv module constructor fills the registry through Microsoft.Win32.Registry.SetValue under the Wow6432Node "Auto Import - Folder" key. It writes the Configuration values, the BatchQueue watch folder and the email EWS settings, then flushes each subkey. After that it constructs Service1 and stops Timer1. The comment states the intent: Globals reads the registry once, when it is first touched, so the values have to be there before that happens. Reset deletes the test root, the Graph folder and every directory under the mail server folder one by one with Directory.Delete.

On Mono that ordering does not hold. Mono reads Globals, and so the registry, when it compiles a method that touches Globals, not when that method runs. A test method that uses Globals can therefore start its static initialization before anything has touched TestEnv, and so before the module constructor has written a single value. Globals then holds empty settings for the rest of the run. The fix has to make TestEnv initialize before any test method is compiled. A shared base class does this. Its constructor runs when xunit creates the test class instance, which happens before the test method executes. If that constructor calls Service.Timer1.Stop(), it touches the module and forces the registry to be written first. Stopping the timer moves there from the module constructor, so it also happens per test instance. Every test class (ImapTests, ReplyTests, WindowTests, EwsGraphTests, StartTests, PdfTests) has to inherit ServiceTests, or it keeps the old race.

For the writing itself, I will put the values straight into the files Mono's registry reads, not go through Registry.SetValue and Flush. That way the values are on disk in the layout Mono expects the moment the module constructor ends, and they do not depend on when Mono's registry API persists its keys. Each key becomes a folder under /etc/mono/registry/LocalMachine, with the path in lower case, holding a values.xml file of value elements with a name attribute, type "string" and the text. A small WriteKey helper takes a flat array of alternating names and values, so the three keys stay short. The Microsoft.Win32 import and the Key constant then have no use and go away. One edge: the pair count is the array length divided by two with integer division, so an odd trailing name would be dropped silently. The arrays I pass are all even, but I need to keep them that way. CreateDirectory makes the nested folders, and Save overwrites any file left by an earlier run.

The Reset problem has a different cause. Under MONO_IOMAP, a folder named "import\shared" has its backslash read as a path separator, so Directory.Delete looks for the wrong path. I will instead run find on the mail folder with -mindepth 1 -delete and wait for it to exit. That empties the folder's contents but keeps the folder itself, which is what the mailboxes need. Root and the Graph folder still go through Directory.Delete, because their names have no backslash.

Other code needs a look. I should check whether any test or helper still relies on the timer being stopped before a test instance exists, and whether the CI environment may write under /etc/mono/registry.

For tests, the existing suites cover this once they inherit the base class. An IMAP or PDF test that finds its output under Root, backup or unknown shows that WorkingFolder and the paths reached Globals. A second IMAP test run after Reset should see an empty "import\shared" mailbox.